The check that decides whether a value entered in a control differs from the stored measurement is hard to follow. Its local variable is called `result` but holds "values are the same", and then gets negated on return. It should read clearly without changing behavior.

Today the method takes the typed value from `adpater.ValeurSaisie(controlSaisie)` and the stored value from `adpater.ValeurMesure(mesure)`, then stores `typedValue == existingValue` in a variable named `result`. When that is false and both values are non-null, it recomputes `result`. For a bool it parses the existing value's string with `bool.TryParse` and compares. For anything else it calls `typedValue.Equals(existingValue.ToString())`. The method finally returns `!result`. The name `result` suggests this is the value being returned, but the method returns its negation. That makes the double negative easy to misread.

I am renaming the local to `sameValue` so the name says what it holds and `return !sameValue` reads as "changed". I am not restructuring the comparison, so behavior should stay identical. The rename touches only this local, so callers are unaffected. Existing tests should still pass. Useful cases to pin down are: both values null (not changed), exactly one value null (changed), and a typed bool against a stored string that parses to the same bool (not changed).